The plaga tracking code in the RE4Ganados namespace reaches the host's transform through redundant casts to Component. This clutters the Spider and Blade/Biter update paths. The same transform should be read directly from host so the code is easier to read and maintain.

In both the Spider branch and the Blade/Biter branch, the desired direction comes from PlagaTracking.Desired, which is handed ((Component)host).transform and target. The cast adds nothing if host is already a Component subtype, such as a MonoBehaviour, because .transform resolves to the same Component member either way. I still need to confirm host's declared type, since the cast is only removable if that type exposes transform. If it does, writing host.transform reads the same object and leaves the tracking.Step arguments unchanged, including the Spider's true flag and the (posture&16)!=0 check, and the Blade/Biter's false.

This is a readability cleanup only. I am not changing Desired's signature or caching the transform in a field, because that would widen the change beyond what is needed. No other file needs to change. The existing behaviour is the thing to pin down: given a fixed host pose and target, tracking.Yaw and the rig rotation applied through PlagaTracking.Apply should come out the same for each form.